The designer-generated layout code in several FootballClient forms uses the field `m_nMaxLineUp` in place of plain numbers for tab indices, X positions and label heights. This looks like a stray find-and-replace. It ties unrelated layout values to a lineup setting and makes the files hard for the WinForms designer to handle. The layout values should go back to being plain literal numbers, so the forms lay out the same no matter what that field holds.

Right now, in these InitializeComponent bodies, `m_nMaxLineUp` appears where the designer would only ever write a literal. Examples are `CboBugSponsor.TabIndex`, the X coordinate of `label282.Location` and `BtnTitleOn.Location`, `TabsPlayerSlab.TabIndex`, and the height in many `label23x.Size` calls. The neighbouring values make the intended number plain. Label heights are 13 elsewhere, as in `label130.Size(34, 13)`, and the X coordinates line up with a 13-pixel margin. So these were probably literal 13s that were swapped out by a replace of "13" with the field name. The designer serializer can't round-trip a field reference in this method. On top of that, any change to the lineup limit would quietly move controls and reorder tabs.

The fix is to put back the literal 13 at each of these sites. I won't keep a named constant, because designer code has to stay literal and a constant would still fail to serialize. The field itself stays in place for its real lineup use. I'll check that use separately to make sure it doesn't depend on these assignments. I need to search every designer file for the remaining `m_nMaxLineUp` references, since more forms than these are affected. A good check is to open each form in the designer without errors, confirm that no designer file still mentions the field, and confirm that the control positions and tab order match what they were before.